The import log's ResellerOrSite column shows the wrong label. Only the literal text "False" is shown as Reseller, and every other value, User entries included, is shown as Site. The column should show the actual entry type by name (Reseller, Site or User) so that the log can be read and trusted.

In frmImportLog, when the column name is ResellerOrSite, the code compares the cell against the string "False" and adds "Reseller" on a match and "Site" otherwise. That reads like a holdover from when the column was a boolean. AddToStatusLog probably stores the StatusFor number instead, so no stored value is ever "False", and User rows can't show up correctly either. Adding more string branches would just repeat the guesswork. Casting the cell value to LogManager.StatusFor and calling ToString() lets the enum's own member names supply the label. New members then show up without any change here.

There are edge cases. Old rows holding "True" or "False" text would throw on the CType cast, and so would a DBNull. I still need to check whether such rows can remain in the log table, and whether the column is stored as an integer. Numbers outside the enum would show as raw digits. A test should load one row for each StatusFor value and assert that the text is Reseller, Site or User.